The declarations dialog has no coverage for how it validates the codes a user types in, or for creating a single supplier declaration whose description is written in the larger editor. The code fields are the list, the account and the exemption code. Each should be checked when the user leaves the field and show its description. An unknown list or account code should fall back to 0 with an empty label. An unknown exemption code should keep the last valid one. A saved supplier declaration should carry the multi-line description and update the supplier's registry without touching its exemption code.

The existing tests in CreateTests open the main form with OpenMain and pick a declaration type with Apri. They drive FRMDIGENE through OnDialog or Crea, then check rows in dichint with Scalar or Db().GetTable. The code editors on the dialog have had no test. These are edCodlsel, edConto and edCodese, each with a description label (lbXxCodlsel, lbXxConto, lbXxCodese). The extended description typed through the BigBox editor, and what saving does to anagra, are also untested. Other files may change alongside this one, so the form or entity code may need a fix. Where the tests below fail, I would look there first.

The validation only fires on the focus cycle, so a test that just assigns Text proves nothing. I want a small helper, Scrivi. It focuses the editor, pumps messages, sets the text, then moves focus to another control, edDatdic, and pumps again. This copies what the user does and makes the leave/validate path run. Calling the entity's check directly would skip the binding and the label refresh, and those are exactly what I want to see.

For the validation test I collect "text|label" pairs as I go and compare them in one go at the end. A valid list code "1" shows "LISTA CLIENTI", and an unknown "9" drops back to "0" with an empty label. To make the account editor meaningful I first check opSingoloforn. Then "1002" resolves to "CLIENTE DUE SRL", and "2001" is not accepted and gives "0|". The exemption code behaves differently. "8" shows its description, but "99" does not clear it: the field keeps "8" and the same label. That asymmetry is the edge case the test should pin, so it is in the expected array. The dialog is cancelled with cmdAnnulla and the grid grDich gets F2 to open it.

For the second test, Alt+F1 on edDescr opens a plain FRM__CHIL modally, so I need to answer it from outside. A WinForms Timer polls Application.OpenForms for a visible form of exactly that type, matched exactly and not by subclass, since other dialogs derive from it. The tick then disposes the timer so it fires once. It walks the control tree with a stack, sets every NTSMemoBox to the text, and closes the form. The text holds a vbCrLf, so I can check that line breaks survive into di_desope.

The scenario is a type "F" single declaration. It sets the date, sets the expiry through Scrivi so the leave logic runs, and uses supplier 2002, amount 1500, goods "Acciaio", with the exemption box unchecked. Once saved, oApp.Messages must be empty. The dichint row must hold tipo "F", numero "1", conto "2002", tipodich "1", the two-line description, "1500,00", the goods, and the expiry date. In anagra for conto 2002, an_dicnum, an_dicdata, an_dicscad and an_dicimp must mirror the declaration's number, date, expiry and amount. an_codese must stay "0", since the exemption code is left alone.

The values are compared as strings, with dates formatted dd/MM/yyyy, so the assertions do not depend on column types. The amount strings assume a comma decimal separator, which matches the culture the existing tests probably run under, but that is worth confirming. The timer approach depends on the memo box being the only NTSMemoBox in the child form. If BigBox ever gains a second one, the helper would overwrite both.